The scheduled alert list report cannot leave out ILGA alerts, the EFTI failure warnings, when it names no severities. Callers need a way to decide whether those warnings are listed, so reports can drop them while existing reports keep listing them as today.

Right now, once the dates, severities and sites are resolved, ScheduledALMListReportmaker's GetDatasource fills _lst through DAL.Serv.AlertDataSv.Inst.AlertDataBetweenDesc with the report start and end dates, lstseverity and lstsites. Nothing in that call touches ILGA alerts. The choice to list them or not belongs to whoever builds the report, so I'll make it a public boolean property that defaults to True. That keeps current output unchanged and lets a caller switch ILGA off after constructing the maker. I prefer this to adding another constructor argument, because the constructor already takes the EReport and ReportDates and every existing caller would otherwise need updating.

The property is simply passed through as an extra argument to AlertDataBetweenDesc. That method probably needs a matching parameter, and it should apply it only when no severities are named, as the summary says. I still need to check how it treats an empty severity list. When _usedirectList is set by SetFromList, no query runs, so the flag has no effect on that path. A test should seed an ILGA alert and check that the report drops it with the flag off, still lists it at the default, and that naming severities gives the same result either way.